When a user picks a .cdr file saved by a newer CorelDRAW, through the browse button or by dragging it onto the high-version panel, the file should open in the CorelDRAW that is running. Today the panel offers no working open step behind that choice. The wanted behaviour: after the existing conversion licence check, convert the file down to the running CorelDRAW's version in a temporary copy and open that copy. Any refusal, missing service, conversion failure or open failure should appear as a toast over the host window, never as a crash or silence.

The browse handler in HighVersionViewModel shows an OpenFileDialog and then calls OpenFileAsync with the chosen name. Its comment says this is the same logic used for drag and drop. That shared open step needs a real implementation in this class. It has to gate on LicenseChecker.CheckLicenseAsync, find the converter, convert, and open the result. I am not describing how the licence check decides anything. If it returns a refusal, I show that refusal's Message, or ConvertResult.DefaultMessage for its Kind when the message is empty, and stop.

I take the converter from AttachBridge.Services?.Convert and the application from AttachBridge.CdrApplication. This matches how other views now reach services through AttachBridge.Services with null-conditional access. If either is missing, I toast "版本转换服务不可用" and return. The target version is app.VersionMajor. The output goes to the temp folder as the source name plus "-v" plus the version plus ".cdr". Repeated opens of the same file overwrite that copy, which seems acceptable.

Convert runs inside Task.Run so the UI stays responsive. The method is async void, so any exception escaping it would bring down the host. For that reason both the conversion and app.OpenDocument sit in try/catch blocks that turn the exception into a toast. A null result, or any status other than ConvertStatus.Converted, is reported through its message, falling back to RefusalKind.Unexpected when the result is null. I open result.DstPath when it is set and otherwise the target path. OpenDocument runs after the await, so it should be back on the captured UI context, which the COM call probably needs.

The file also needs using directives for System.IO, System.Threading.Tasks and the converter namespaces. Tests should cover:
- a refusal stops the flow before any conversion;
- a missing converter gives the unavailable toast;
- a non-Converted status shows its message or the default one;
- an empty DstPath falls back to the target path;
- thrown exceptions produce the "转换失败：" and "打开文件失败：" messages.